Starting the program without the PCMDATADIR environment variable set fails at startup, because the code assumes the variable is always there. When it is missing, the program should instead keep its "Label Print" data, including saved files, under the user's application data folder. That lets it run on machines where nobody has configured PCMDATADIR.

Right now the MainForm constructor reads PCMDATADIR into a local and calls EndsWith on it. When the variable is unset, that call is made on null and startup fails. Both branches also read the variable again instead of using the local. The fix is small. If the value is null, fall back to Environment.GetFolderPath with SpecialFolder.ApplicationData. Then build applicationFolder from the local in both branches, so the separator check and the path always refer to the same value. That choice is needed anyway, because the fallback value never exists in the environment.

The existing startup test in JobTests becomes a theory over whether PCMDATADIR is set. It should pin down savedFilesFolder as the setup file's directory plus "Label Print" and "SavedFiles", in both cases. For the unset case, Mono takes ApplicationData from XDG_CONFIG_HOME. So I point that variable at the setup file's directory and clear PCMDATADIR, and the same expected path holds. For the set case, Ui.Setup probably sets PCMDATADIR to that same directory, which I should confirm. Environment variables are process-wide. I need to check that Ui.Setup restores PCMDATADIR for later tests, or they may run without it.